The V2 trade data service does not line up with the trade repository and the streamed order-change model it depends on. It calls repository methods and reads an order-change member under names that probably no longer exist, so placing a trade or trading against a quote cannot build or run. Orders from the ticket, including closing a position, need to go through this service. Both flows should again reach the server and react to the streamed status of the order.

The service has two flows, the plain trade and the trade against a quote. Each wraps a repository call in TryRequestV2. That returns the place-order reply together with the OrderV2Change streamed for the transaction. Each flow then reads the change's status and passes it to CommonV2Helpers.IsStatusFailed. The inner helpers call _tradeRepository.PlaceOrderAsync and _tradeRepository.TradeAgainstQuoteAsync and then record an analytics event. The flows read orderChange.OrderStatus. The repository probably exposes PlaceTradeV2 and TradeAgainstQuote, and the change model probably carries its status as StatusId. So the mismatch is in names, not in behaviour, and I still need to check both against ITradeRepository and OrderV2Change.

I will point the calls at the repository's own names instead of adding aliases on the repository. Aliases would spread the confusion rather than settle it. I will read the status from StatusId in both flows. IsStatusFailed takes an OrderStatus and treats Rejected and Cancelled as failed. I need to confirm StatusId has that type and is not a raw id, or the comparison won't compile or will misread the value. Everything else stays as it is: the analytics stays after the call returns, the catch still tracks a rejected trade, and the failed-status routing through TryHandleV2Exception is unchanged.

Tests should pin down a few things. Each flow calls the expected repository method with the request and the cancellation token. A streamed Rejected or Cancelled status ends the flow with a failure. A successful reply records one trade event, with OrderSource.Deal for the plain trade and OrderSource.QuoteSpreadBar for the quote trade.